Drop results are coming out wrong in three ways. When a beauty drop has no boss-quality items, the remainder of ItemTotalNum after the equal split is never handed out, so fewer items drop than configured. Items with numFix set have their ±5% adjustment written back into the shared drop table, so their amounts drift further each time they drop. And when there are no monsters to carry a value-drop share, HandleValueDrop still subtracts that share as if it had been placed. Drop totals should match the configuration every time and stay stable across repeated drops.

In the beauty split, custom gets ItemTotalNum / m_BeautyRatioNum and advance gets its own equal share. Only when m_bossNum is non-zero does anything collect the remainder, as ItemTotalNum minus the custom and advance totals. With no boss, the integer-division leftover is lost. The fix I want is for the last quality present to take it. If there is no boss but there is advance, advance gets ItemTotalNum minus the custom total. If only custom exists, custom gets all of ItemTotalNum. That keeps the equal split for the earlier qualities and makes the per-quality totals always add up to ItemTotalNum. It also follows the existing "boss gets the rest" rule instead of adding a separate rounding step.

The numFix drift is a reference problem. Both the loop that reads drops[i] into temp_item and the later branch on item take the table entry itself and do num += (int)fix. Each drop therefore adds the ±5% to the entry's stored num, and the next drop builds on that value. I'll build a fresh item with NewShowitem(id, num + (int)fix) and use it for the rest of each branch, so the gold check and everything after it see the adjusted amount while the table keeps its original value. I still need to check that NewShowitem copies everything later code reads from the item. Any other field it drops would now be missing downstream.

The value-drop helper returns totalNum even when num is zero and nothing went into the dictionary, so HandleValueDrop takes away a share that nobody received. Returning num > 0 ? totalNum : 0 makes the return value match what was actually placed. I should still look at how HandleValueDrop uses the result, to be sure a zero return does no harm there.

Tests should cover beauty splits with no boss (advance plus custom, and custom only) and check that the totals sum to ItemTotalNum. Another test should drop a numFix item many times and check that the table entry's num never changes and that each drop stays within ±5% of the original. A last test should call the value-drop path with zero monsters and confirm nothing is subtracted.